The test helper that clears a stage misbehaves when the hero dies. Today it can ask to continue play over and over while the death is still showing, which can spend extra diamonds or confuse the revive flow. A fallen hero should be revived with a single continue, as a real player would do, before play carries on.

At present ClearStage polls inside Until. On each check it runs "call UIManager.ContinuePlay" if Player.shared.bDie is set, and otherwise it runs "touch". It stops once result.btnWorldmap is active. The trouble is that bDie probably stays true for some frames after the continue is pressed, while the revive plays out. Each check in that window sends ContinuePlay again. That is not what a player does, and it may spend diamonds twice or break the revive state.

My fix is to branch. If the hero is alive, touch as before. If the hero is dead, press ContinuePlay once and then wait in a nested Until until bDie clears, and only then check for the result. I nest the wait so the outer loop's stop condition and the touch cadence stay as they are. The comment above the method should say the same thing: one press, then wait for the revival. A test should check that a stage where the hero falls calls ContinuePlay once per death and still reaches the won result.